The SignalR client's per-socket context objects carry the owner and socket but have nothing that WebSocketClient events or the silence timer can call. Opening, messages, closes, errors and timer ticks need to reach the owning client for the socket that raised them, so several connections never mix.

Each connection gets a small context object holding Owner and Socket, and each timer gets a TimerContext with the same pair. Neither has any handlers yet, so WebSocketClient's onOpened, onMessageReceived, onClosed and onError delegates, and the timer callback, have nothing that routes back to SOLNOTECSignalR with the right socket. I am giving each context instance methods that forward to the owner along with the socket it captured. Opened goes to StartSession, a message to HandleMessage, an error to HandleError, and a tick to CheckSilence. These are named methods rather than lambdas inline in the owner, which matches how the context objects are already laid out.

WebSocketClient's onClosed carries no reason, so OnClosed passes Abort a fixed "socket closed" string. That releases the socket the same way as any other ending. The owner methods StartSession, HandleMessage, Abort, HandleError and CheckSilence, and whatever assigns these handlers to the client's delegates and the timer, still need a look.

A test should check a few things. A close on one socket must abort only that socket. Messages from an older socket must reach the owner tagged with that socket, so the owner can ignore them. A connect failure must arrive through OnError, not through OnClosed.